The settings screen shows the wrong connection mode after Cancel. If the saved setting is manual and the serial port is open, and I click Auto and then Cancel, Auto stays highlighted. Cancel should show Manual selected, Auto not selected, and the connect button visible reading "DisConnect".

Editing the LIMIT column is also unreliable. Each edit of a LIMIT cell stacks another key handler on the grid's shared editing control, so keys are handled more than once, and other columns pick up LIMIT's key handling.

Finally, the row-number painting creates drawing objects on every paint and never releases them.

The routine that restores the mode buttons probably only sets them in the branch for the saved auto mode, where it tries to open the port. When the saved setting is manual, nothing resets btnManual, btnAuto or btnConnect, so whatever the user last clicked stays on screen. I'll add an else branch for the manual case. It selects btnManual, clears btnAuto, shows btnConnect and sets its text to "DisConnect". I rely on the existing check that runs after that block to switch the text to "Connect" when the port is not actually open, so I won't duplicate that port test here. That later check still needs a look to confirm it covers this manual case.

In EditingControlShowing, the grid reuses one editing control, and each LIMIT edit attaches a new anonymous KeyPress lambda. A lambda attached inline with no stored reference can't be unsubscribed, so I'll keep the current handler in a local variable that the event closure captures. On every EditingControlShowing I'll first remove the stored handler from the control, then attach a fresh one only when the current column is LIMIT. That leaves exactly one handler on a LIMIT edit and none on any other column. On the first call the stored handler is null, and removing a null handler does nothing, so that case needs no special code.

In RowPostPaint, the StringFormat and the SolidBrush are both disposable but are never disposed. I'll wrap them in using blocks so each paint releases them.

The test should pin down the Cancel sequence: apply with the port open, click Auto, then Cancel. It should then assert Manual selected, Auto cleared and the connect text "DisConnect", and leave the following disconnect step working. A check that LIMIT keys fire once per keystroke would also be useful.